When several users connect or leave at the same moment, OTSvr's window cannot be trusted. The log can miss "User connected" or "User disconnected" lines, the user count can end up off (not back at 0 once everyone is gone), and on Mono the window can misbehave because the server's threads draw on it directly. The tests even avoid pumping the window for that reason. Every connection and disconnection should be logged exactly once and the count should stay right under bursts, with the tests driving the window as a real screen would. Text templates with accented names should also be covered by a test.

Right now the accept thread and each connection thread touch the form directly. They call `SvrForm.log.Items.Add` for "Server started", "User connected", "User disconnected", "Upload started", "Upload complete" and "Server stopped". They also do `c.usrs++` or `c.usrs--` and then assign `SvrForm.UCount.Text` themselves. `Cons` is a plain `ArrayList` that the accept thread adds to while connection threads remove from it. The tests cope by sleeping instead of pumping, and their header comment says outright that Mono's drawing is not safe across threads.

So there are three races. `usrs++` and `usrs--` are not atomic, which means simultaneous connects and leaves can lose updates and leave the count wrong. The `ArrayList` can be corrupted by concurrent `Add` and `Remove`. And the WinForms controls are mutated off their owning thread, which can drop items or break drawing. Putting a lock around `Items.Add` would not help, because the rule is about which thread touches the control, not about mutual exclusion.

My plan is to give the form two static helpers. One appends a log line and the other shows the count, and both use `BeginInvoke` so the work runs on the window's thread. The counter will go through `Interlocked.Increment` and `Interlocked.Decrement`, and `Cons` becomes `ArrayList.Synchronized`. The count helper reads `c.usrs` when it runs on the UI thread rather than capturing a value, so the label always shows the latest total even if posts pile up.

I prefer `BeginInvoke` over `Invoke`. A blocking `Invoke` would make server threads wait on the UI thread, and while the form is closing the UI thread may in turn be waiting on those threads, which risks a hang.

The cost is that logging becomes asynchronous. A line posted while the form is closing, such as "Server stopped", may never be shown. The disconnect path already sits in a try/catch, but whether every call site survives a post after the handle is gone still needs a look. The "cannot listen on port" message goes away from the form, so the test that expected it goes too. The shutdown test stops asserting "Server stopped".

The tests need to change with this. Because the window now really processes posted work, the tests must pump it. Every `Thread.Sleep` that waits for the server becomes `Ui.Pump`, including in `Start` and `Stop`. The upload test pumps briefly before it looks for "Upload complete". The shutdown test currently checks `client.Read()` for an empty string. I would rather ask the socket directly whether the server closed it without sending more data, by polling for readability and treating a zero-byte receive or a socket error as closed. That states the intent more precisely.

The key new test is a burst. It runs 25 rounds of 8 clients, and a barrier lines them up so they all connect together and all leave together. The test thread keeps pumping while the burst runs, then pumps again to drain what is still queued. After that it asserts exactly 25 × 8 "User connected" lines, the same number of "User disconnected" lines, and a count of "0". That pins both the lost-update bug and the dropped-log bug.

I also want a test that stores text templates named "Café" and "Grüße" and checks that `ot_enum` lists both with their bodies and ends with `ot_enum_end`. That keeps non-ASCII names covered by the `ot_enum` round trip.